PlayerControll is hard to read and to maintain. The clamping bounds for the player's position have names that don't say what they hold. The loops over "path" blocks use variable names that suggest water, even in the branch that turns those blocks into earth. The swipe and speed checks carry casts that add nothing. When the player reaches earth, the fill calculation looks up the level controller again by tag, although the script already keeps a reference to it. I want this cleaned up with no change to gameplay, so later work on the file is less error-prone.

The script keeps two floats, p_x and p_y, which Start fills in from gen_Level.count_w, count_h and bl_w. centralPosPlayer then uses them to clamp the snapped position to a symmetric range around zero. The names read as a point's coordinates, but they are really the largest allowed x and y. Anyone reading the clamp has to work out from Start that p_y is a half-height bound. Naming them maxPos_w and maxPos_h ties them to count_w and count_h and makes the clamp read as what it is. Both fields are private, so renaming them only touches this file.

In the two places that handle tagged path blocks, the collision with "earth" and the reset that follows, the locals are wp and wWater. In the earth branch those blocks become earth, get their sprites hidden and have WaterBlock.isWater set to false, so "water" in the name actively misleads. In the reset branch they go back to "water" and get a white sprite color. Both loops iterate over objects found with the tag "path", so pathBlocks and pathBlock describe what they hold in both cases. The calls inside the loops stay exactly as they are: the tag assignment, the SpriteRenderer toggle and color, and the isWater flag.

The input block casts delta.x and delta.y to float before passing them to Mathf.Abs. It also compares speed components against (float)(-constSpeed). delta comes from Input.GetTouch(0).deltaPosition, a Vector2, so its components are already float. For the speed comparisons, the sibling branches already compare against plain constSpeed with no cast, which suggests the cast is noise rather than a guard. I'll drop them so all four direction checks look alike. I still want to confirm constSpeed's declared type, since a non-float type could change how the comparison is typed. The operator precedence in the conditions, where && binds tighter than ||, is left exactly as it is. I'm not touching behavior here.

The one structural change is in the earth branch. It currently calls GameObject.FindGameObjectWithTag("pole"), casts the result's GenLevel component, and calls calcFill on it. The script already has gen_Level, and Start reads from it, so it has to be assigned before Start runs. The assignment itself isn't in the part of the file I'm editing, so I need to check that it takes the same GenLevel instance the "pole" lookup would return. If the level controller were ever a different object, the fill would go to the wrong place. Assuming it matches, calling gen_Level.calcFill(pathBlocks.Length) removes a scene search each time a path closes onto earth and keeps one source of truth. I could have kept the lookup and only renamed things, but keeping two ways to reach the same controller is what lets them drift apart.

Edge cases stay as they are. The calcFill call sits inside the path.Count > 0 guard, as before, and still receives the number of blocks tagged "path". The audio playback order relative to calcFill doesn't change.

Nothing outside the file should need edits, since the renamed fields and locals are private. Testing is behavioral. Keyboard and swipe input should still turn the player only under the same speed and wall conditions. centralPosPlayer should still clamp to the same bounds at the field edges. Closing a path onto earth should hide the path blocks, clear isWater, and raise the fill by the same amount as before. Dying mid-path should still restore the blocks to "water" with a white color.